The loader spells out the downloaded-files descriptor name ("downloaded_info.tmp") by hand in two places, apart from the code that writes that file. If the name ever changes in one spot, the loader stops finding or cleaning up the descriptor. Make every user agree on one name.

Right now the loader builds strTempTargetsDescriptor with Path.Combine(m_strDirectory, "downloaded_info.tmp"). That path decides whether a pending download exists, together with the check on m_strNameAssembly. Later, before RegisterWatcher, it deletes m_strDirectory + "downloaded_info.tmp". Both literals have to match whatever name the download side uses to write the descriptor. Nothing ties them together, so a rename elsewhere would quietly break detection and cleanup.

I'll point both places at DownloadedFilesInfo.DEF_DOWNLOADED_FILE_NAME so the name has one owner next to the type that describes the file. I won't add a second local constant in the loader, because that would leave the same drift problem. The constant must keep the value "downloaded_info.tmp", or descriptors already on disk from an earlier run would be missed. It also has to be reachable from the loader, and I still need to check how it is declared. The delete call joins the path by plain concatenation rather than Path.Combine. That is separate from this rename, and I'll leave its behaviour untouched for now. A test should check that the name the writer uses equals the name the loader looks for, and that the loader's detection step still finds a descriptor written under that name.